Opening the Challan Register from the Report menu under Mono never finishes. The window does not appear and the application stops responding. The TDS Rate Chart has the same problem. Both should open inside the main window, the way the challan forms do. When the register does open, it should describe each challan in readable words. At the moment, challans saved by the challan forms keep their raw challan numbers and their 0/1 tax heads. So the 281 and 284 rows never get their deductee or tax-on-companies descriptions, and users see codes they cannot interpret.

Right now frmChallan_Load sets Me.MdiParent = frmMDIParent. Load runs while the window is first being shown. Under Mono, changing MdiParent at that point re-creates the window, and the call never returns, so the register hangs. The shell's challan menus set MdiParent just before showing their forms, and those work. So I want the parent assigned earlier than Load but still on the form's own side. Overriding SetVisibleCore gives me that. When value is true and MdiParent is still Nothing, I assign frmMDIParent and then call the base. That happens before the handle is created for showing, and it leaves alone any caller that already set a parent. The assignment in Load then finds the same parent already set, which should be harmless, though I still need to confirm that on Mono. frmTDSChart has the same pattern and needs the same override. The other choice is to change every menu handler, but that spreads the rule across the shell and a new caller could easily miss it.

The labelling loop matches Cells(i, 1).Text against "280", "281", "284" and similar values. The challan forms store the number as "ITNS281", so none of the cases match and every row stays raw. I will strip "ITNS" with Replace before the Select Case. That handles both the prefixed and the bare forms.

For 281 and 284, the forms store the head in column 6 as "0" (company) or "1" (other) rather than "0020"/"0021". I will add "0" and "1" next to the existing codes. I need to check that short codes can't mean something else under those numbers. The 280 branch keeps its four-digit codes, since the test data stores "0020" there.

A test should build a database with one challan each of ITNS280, 281, 284 and 285, using those stored shapes. It should open the register and assert that the 281 row shows "COMPANY DEDUCTEES" and the 284 row shows "INCOME TAX (OTHER THAN COMPANIES)". It should also check that both forms open and end up with frmMDIParent as their parent, and that preview and export still work.